The daily reward date is saved and read back using the device's current locale. When the locale changes between sessions, for example to Thai with its Buddhist calendar, the saved date is misread or fails to parse, which breaks the reward streak or throws. Dates should be read the same way whatever locale is active.

DailyRewards writes the last claim date with DateTime.ToString() and reads it back with DateTime.Parse(), both in the current culture. The comment assumes writing and reading always happen in the same culture. That assumption fails once the user changes the device locale. A date written under en-US and read under th-TH, or the reverse, can come back with a shifted year or a swapped day and month, or it can throw. The default value built from DateTime.FromBinary(0) has the same problem. My fix is to use CultureInfo.InvariantCulture at every ToString and Parse call, including the default in Init, and to correct the comment. Storing ticks or ISO strings would also work, but invariant culture keeps the same Parse call shape. Dates already saved in a local culture may still misparse once, and that needs a look.

In the test, the SetDaily helper has to write invariant strings too. The test should switch CurrentCulture to th-TH and confirm that the tier is computed the same way. It should then switch to en-US, re-Init, and expect a tier of 0 for a date claimed today. Last, it should restore the original culture.